Test classes in the "Host" collection, such as PCDConnectTests and PCDInfoTests, each repeat the same setup: they keep the shared Host, close and keep the message boxes a test shows, and dispose of them afterwards. This should live in one place, so new test classes get it without copying it.

Today PCDConnectTests implements IDisposable itself. It stores the injected Host in a private LocHost field and owns a private MessageBoxCloser in LocBoxes. Its Dispose only disposes LocBoxes. PCDInfoTests has the same field-and-dispose setup, word for word. This copying is how a new test class could forget to dispose the closer and leave boxes on the thread. So I am moving the host field, the closer and Dispose into one MustInherit base class beside Host. Its constructor is Protected, and its fields are Protected so the tests can still use LocHost and LocBoxes by the same names.

I am choosing a base class over a second collection fixture, because the closer works on the test's own thread and must be created and disposed for each test instance, not shared. PCDConnectTests keeps its own steps after calling MyBase.New: it calls StopAll and clears ActivePartProgram. Any other class in the collection that copies this setup should probably be changed the same way; I still need to check. The existing tests should keep passing. It is also worth pinning down that boxes are still closed once each test is disposed.